The AST node sources, including the OraAsSubqueryClause-style node and its nested Builder, are full of casts that do nothing. Examples are `(BaseBuilder) this` passed to SetValue/SetBuilder, casts of `Factory` to its own interface, `(LanguageServices)` on the services instance, and `(object)`/`(string) null` in null checks. They add noise, hide the real logic, and make reviews and diffs across these many similar files harder to read. I want these files cleaned up so that only the casts that matter stay. Behaviour, exceptions, messages and public signatures must not change.

The builder in this file exposes each member (ColumnNameList, BlockchainClause, DefaultCollation, OnCommitDefinition, OnCommitRows, UsageQueue, Properties, TableSubquery, WithOrWithoutData). Each one gets a property setter, a SetXBuilder method and, for some, a parameterless GetXBuilder shorthand. Every setter and SetXBuilder passes `(BaseBuilder) this` as the owner argument. The shorthands cast `SqlColumnNameList.Factory` or `OraPhysicalAndTableProperties.Factory` to `IBuilderFactory<…, …Builder>`. `Services` casts `OraLanguageServices.Instance` to `LanguageServices`. `MemberValidation` tests `(object) tableSubquery != null` and picks between `(string) null` and "TableSubquery".

None of these casts changes the meaning. The builder is a BaseBuilder subclass, probably, since the generic constraints elsewhere already require TBuilder : BaseBuilder, and `this` converts to the parameter type implicitly. The same goes for the factory and language-services instances, as long as their declared types really implement or derive from the target. I still need to confirm that for each one before dropping the cast, because a cast that is actually required would surface as a compile error rather than a silent change.

The one cast that looks risky is `(object) tableSubquery != null`. If SqlSubQuery or one of its bases overloads `!=`, removing the object cast switches from a reference comparison to the user-defined operator. I need to check whether such an overload exists. A sibling file already writes `element == null` without a cast, which suggests the plain comparison is the normal form in this codebase. Even so, an overload that treats null as equal to null keeps the same result here. For the ternary, once one branch is the string literal, `null` takes the type string, so `(string) null` is just noise.

I leave in place the casts that do real work. In each SetXBuilder, `(IAstBuilder<TNode>) builder` to `IAstBuilder<SqlColumnNameList>` (and similar) depends on covariance or on a runtime conversion that the compiler won't infer from the generic constraint. `((BaseBuilder.IBaseBuilder) this).GetBuilder` calls through an interface, probably an explicit implementation, so that cast is needed to reach the method. Removing either would break compilation or change the dispatch. The task is to remove noise, not to restructure.

This is a repo-wide sweep rather than a one-file fix. Sibling nodes such as OraRowPattern, OraCompositeHashPartition and the LOB storage builder have the same pattern: redundant `(BaseBuilder)` or `(Zenletia.Common.AST.BaseBuilder)` casts, typed nulls in ternaries, casts of results to Compound, and casts of Option/Choice arguments to their own types. They should get the same treatment so the generated-style files stay consistent. Comments and the `ExcludeFromCodeCoverage` attributes stay as they are.

Since behaviour should be identical, I will rely on the existing tests rather than add new ones. If anything is pinned down, it should be a check that building with a null TableSubquery still throws ArgumentNullException naming "TableSubquery" with the "OraAsSubqueryClause must not contain null members." message. There should also be a check that the setter rejects null with "TableSubquery value can't be null.". A round trip through GetColumnNameListBuilder and GetPropertiesBuilder would confirm that the shorthands still resolve to the default factories.